The table helper that every "Copy" button on the info forms calls says it copies the grid to the clipboard. It doesn't. It writes the grid's data to an Excel file and opens that file in Excel. Anyone reading a button handler is misled about what happens and may look in the clipboard for data that was never put there. I want the helper's name to say what it really does: export to Excel. Every form that uses it should keep its current behaviour, its authorization checks and its button wiring.

The shared static helper on Titan is called CopyDataGridToClipboard. Its own comment says it exports the table's data to an Excel file and opens it in Excel. Its body declares an output path before a try block. Every copy button on CombineInfoForm calls it after its TryAuthorizeCommand check passes, and so do the bolt, weld, point, material, specification and ESKD grids on the other forms. The behaviour is right and only the name is wrong, so I'll rename the method to ExportDataGridToExcel and update every caller in the same pass.

I'm not keeping the old name as a forwarding wrapper. That would leave the misleading name available, and all the callers are in this project anyway. I'm also not changing the helper to put data on the clipboard. Users already rely on the Excel file opening, and making the code match the name would change what the buttons do. I'm deliberately leaving some things alone. The button handler names such as buttonCopyVM_Click and ButtonCopySP_Click stay, because the designer files probably wire the Click events by those names. The strings passed to TryAuthorizeCommand, such as "CombineInfoForm.Export.buttonCopyVM_Click", also stay, because whatever grants those commands is keyed on them. Renaming either one risks breaking the wiring or the permission checks for no gain.

Each call site has to move, and nothing must be left calling the old name. The compiler will catch any I miss, since the old method no longer exists. While I'm in the same code I'll also tidy a few local names, such as blockTable1 and BoltsObject. A test, or a manual pass, should click each export button and confirm three things: the matching grid is the one exported, the authorization gate still blocks when it should, and Excel opens the file as before.